On the night weather in car challenge mode, the car's lights stay off, so the player drives in the dark. The lights should come on whenever night weather is chosen. The test should also confirm the dark scene look and that leaving a weather stops its looping sound.

In CarChallengeControl, the night case of the weather switch calls SetLightState(false) and then UpdateWeather(0, true). So night mode switches the car's lights off, which is the reverse of what night needs. The fix is to pass true there. The other weather cases I leave alone. I still need to check how SetLightState treats light1 and light2 before I rely on it.

The existing test only checks that NormalModelWeather(5) returns 1. After that call I will let the engine run a little over a second, because the scene probably reaches its night look over time rather than at once. Then I will assert that light1 and light2 are active and that cam.backgroundColor and dirLight.color are both black. The final assertion says no source is playing at all after switching back to weather 0. I will narrow it to looping sources, because the weather ambience is what must stop. A short one-shot sound may still be playing at that moment, and that should not fail the test.